The velocity-alignment step in FishController is hard to read. A local called `unitVelocity` holds the raw rigidbody velocity, not a unit vector, and it is used for only one of the two horizontal components. Tidy this up so the code says what it does, without changing how the fish moves.

At present the block that keeps velocity in line with the body copies `rigidBody.velocity` into a local named `unitVelocity`. The value is never normalized, so the name is wrong. The x component of `xzVelocity` then comes from that local, while the z component reads `rigidBody.velocity.z` directly. The comment says horizontal speed is kept but turned to face the body, so the magnitude matters. A reader who trusts the name could think a unit vector is involved and "fix" it, which would break the speed handling.

I'll drop the local and build `xzVelocity` from `rigidBody.velocity.x` and `rigidBody.velocity.z` directly. The values are identical and behaviour is unchanged. Renaming the local would also work, but it adds nothing, because it is used only once. A test should show that horizontal speed is still the same after it is turned to the body's facing.